Tests of the model implementation cannot observe work that the model queues on the current thread's dispatcher, such as reading values or encoder passes, because nothing in the tests pumps that queue. Tests need a way to process it, the way the UI thread would between events, so that asynchronous results become visible.

The test fixture builds the instrument and exposes BusinessStateMachine, Controller and StateMachine, but it has no means of running what the model posts to Dispatcher.CurrentDispatcher. In a test there is no UI message loop, so queued work like value reading and encoder passes probably never executes, and assertions after an event see stale state. I could spin or sleep, but the work belongs to this thread's dispatcher, so only pumping that dispatcher runs it.

I'll add a public static RunDispatcherQueue helper. It pushes a DispatcherFrame and posts a callback at Background priority that clears frame.Continue. Background is a low dispatcher priority, so the items I expect the model to queue at higher priority should run before the frame exits. Anything the model queues at Background or lower might not drain, which is worth keeping in mind. This needs System.Windows.Threading imported. A test should raise an event, call the helper, then assert that the queued reading or encoder pass has taken effect.